The `mainRec` partial class file imports many static namespaces and modules that it no longer uses. This clutter hides its real dependencies and ties it to unrelated modules. I want only the imports it actually needs, with its behaviour left unchanged.

The file with `mainRec` currently pulls in a long list of `using static` directives. These are `TaggerDecl.Decl`, `Tabbles_var`, `Tabbles_registry`, `Tabbles`, `Tabbles_pres`, `Tabbles_main`, `Db_tabbles`, and the `TaggerLogic` Global, pres and TLog modules. Meanwhile the code in this part of the class probably draws only on `Tabbles_decl` and `Misc`. Other files are being trimmed in the same spirit, for example one that drops its `D = TaggerDecl.AllD` alias and `using Utils`. So I'm keeping `Tabbles_decl` and `Misc` and dropping the rest, rather than replacing them with fully qualified names, since nothing appears to need those names.

The risk with static imports is quiet name resolution. An unqualified identifier might be resolving through one of the removed modules, or an overload might be picked from one. I have to build the whole project to catch any missing symbol or any overload that now binds differently. Any such reference should be qualified explicitly, not re-imported wholesale. There is no runtime logic to test here. A clean build and unchanged behaviour of the `mainRec` paths are the check.